In the room list, changing the search box while a page of rooms is still loading loses the new word. The list keeps showing, or fills with, results for the old word, and the new search never runs until the user changes the text again. The list should always end up showing the results for whatever is in the search box when loading settles. A separate annoyance: when a page fails to load, that page appears to be skipped on the next load rather than asked for again. Both make the list untrustworthy.

In RoomListViewModel, Load awaits GetRemoteList or GetRemoteMyJoin, depending on _type, with the current pageIndex and SearchWord. It sets flag back to false once the result arrives, before it checks res.result. While flag is true, a new Load is probably refused. The SearchWord setter probably resets pageIndex to -1, clears the list and calls Load. If that happens mid-request, the refused Load is simply lost. When the old request returns, its rows are added for the old word and nothing ever asks for the new one. I should confirm against the setter and the top of Load, but the symptom fits.

I don't want to queue words or cancel the request, since neither service call takes a token. The cheaper signal is already in the state. Load probably moves pageIndex off -1 before it requests a page, so if pageIndex is -1 again after the await, someone reset the search while this page was in flight. In that case, after clearing flag, I drop the stale result and call Load again for the new word's first page. The check must come before the res.result check, so a stale failure does not show an error for a word the user has already left. The failure path also needs pageIndex decremented, so the next load asks for the same page again instead of skipping it. Because the reset check returns first, that decrement never runs against a freshly reset -1. If the word changes several times during one request, the reload simply uses whatever SearchWord holds by then. Its own completion runs the same check again, so it settles on the latest word.

For the test, the view model's constructor needs MainWindow, so I'll create it with FormatterServices.GetUninitializedObject. I'll set _roomService, _type, pageIndex, _SearchWord and _List by reflection, and the class comment needs updating to say that. To reproduce the race deterministically, I'll install a SynchronizationContext that queues posted continuations. The test can then call Load, change SearchWord before the first page comes back, and run continuations one at a time until flag reads false.

The test creates two rooms whose names differ only by a "First" or "Second" prefix before a shared unique tag. It starts loading with the first name, then switches to the second. It should pin down that the list ends up holding exactly the second room. That proves the stale page was dropped and the new word was actually searched.